The build-preview panel code is hard to read because several names say the wrong thing. The layer mask used to find the buildable zone is called an enemy layer. A helper named as if it sets layers actually collects renderers for the preview's material swapping. A method carries a typo ("Clots"). Parsed unit and enemy numbers go by an opaque short name. These names mislead anyone working on building and placement. I want the names to match what the code does, with no change in gameplay, so the placement and preview code can be maintained safely.

The panel builds a preview object for each sandbox slot. For each one it registers the object's meshes with a `BuildMaterial` so it can tint the preview valid or blocked. For unit and enemy keys it also attaches weapons and shields looked up by a parsed number. While dragging, it raycasts against layer 8 to find where the preview can go, then casts four more rays down from points offset by a radius to check the footprint. All of that works. The trouble is that the names describe something else.

The worst one is `enemyLayer = 1 << 8`. Every use is a raycast for the placement surface: the cursor ray in the move code, the five checks in the build-area test, and the click handler that reads `hit.point` and the hit object's height. None of it has anything to do with enemies, so I'm renaming it `zoneLayer`. `SetLayerRecursively` never touches `gameObject.layer`. It walks the children and calls `buildS.AddObjSkinMaterial` and the mesh equivalent, and its doc comment has to open with "Despite its name". I'll rename it `AddRenderersRecursively`, fix the recursive call and the call in the slot setup, and drop the apology from the comment. `ClearChoseClots` becomes `ClearChoseSlots`, and its three callers follow. The parsed integer `HIa` becomes `charType` in the unit and enemy branches. The string version in the click handler becomes `unitNumber`, since there it is still the text left after removing "Unit".

I'm choosing plain renames and not restructuring anything, such as folding the near-identical unit and enemy branches into one. The goal is readability with zero behavioral risk. Merging those branches would have to keep the `+100` enemy offset and the different prefix lengths, and that belongs in a separate change. A few small mechanical cleanups fit the same scope. The shield `Instantiate` result is assigned back to `ns2` and never read again in that block, so I'm dropping the assignment and the `as GameObject` cast. `hit.transform.gameObject.transform` is just `hit.transform`.

There are edge cases to check. The `(int)` cast in `(int)game.sandboxBorder1+i2` applies only to `game.sandboxBorder1`, and it can only go if `sandboxBorder1` is already an integer type. If it's a float, removing the cast breaks the build or changes the slot numbers, so I'll confirm its declaration first. `zoneLayer` is private and has no `[SerializeField]`, so Unity won't have stored a value under the old name and the rename can't reset an inspector setting. Both renamed methods are private. I still want to search for any string-based `Invoke` or `SendMessage` that uses the old names, since the compiler wouldn't catch those.

Sibling classes have the same naming problem, and I'll fix them in the same pass so the codebase reads consistently. That includes `isArmy` and the shared search state in gameplay, the misspelled army rotation fields, the camera drag variables, and throwaway names like `ggg` and `Temp0`. The gameplay `SetBlockZones` call on the outline entries moves to the renamed accessor as well. Each of these is a local or member rename, and every reference to it has to be updated.

I'm not expecting behavior to change, so a test should pin down that nothing does. Dragging a preview over the field should still snap to layer-8 surfaces at the hit object's height minus 0.1. The footprint check should still reject spots where any of the four offset rays misses. Previews should still switch materials between valid and blocked, which proves renderer registration still happens. Units and enemies with weapons or shields should still show them attached to `weaponT` and `shieldT`, with enemies using the offset id.